When a card is swiped or keyed, LeerTarjeta fills in the card type (Tarjeta) and its id (IdTarjeta), but NroTarjeta and Titular are not updated from the read. Callers that need the masked card number and the cardholder name after a read end up with blanks or with values left over from an earlier card. Every read should set both for the card just read.

In the read routine, after the stripe is parsed, the code copies cLibLeer.ParTarjeta.Nombre into sTarjeta and ParTarjeta.IdTarjeta into nIdTarjeta, then records the stripe with GrabarCajaLectura. The reader object evidently already holds Titular and NroTarjeta, since the rest of the flow relies on them (the window test shows "604200******7890" and stores "PEREZ/JUAN" as titular). They just never reach sTitular and sNroTarjeta at this point. The fix is to assign both there, next to the other fields, and not rebuild them from the raw stripe, so they match what the reader already parsed and masked.

The test should pin down more than a single read. After the first read it checks the masked number and the name. Then it reads a second card on the same TAPunto instance, with a different number prefix and a different name. That card should come back as "PUNTO ORO", with "604299******2233" and "GOMEZ/LUIS". This catches stale values carrying over from the first card. I also rename the test to match what it covers, and I'm trimming the Guion setup to one inline call per read.